The StringHelper utilities are called through cryptic names such as DU, Ht, H, kD, DO, wq, wR, Z and kk, so no call site shows what it does. I want these helpers to have descriptive names wherever they are used, this JSON document parser included. The result is code that people can read and review without opening StringHelper each time. Behaviour must not change.

In this JSON file the parser calls StringHelper.DU when it classifies a bare literal. It compares the token against "true", "false" and "null", sets type 4 for a boolean and type 5 for null, and otherwise throws 0x2818 "Invalid JSON markup." In two other places, the name check before inserting a node and the value check before parsing a value with a nested JsonDocument, it calls StringHelper.Ht. The call sites suggest DU is a case-insensitive equality check and Ht tests for null or empty, but the names state neither. I will rename DU to EqualsIgnoringCase and Ht to IsEmptyOrNull. Adding wrappers next to the old names would leave two spellings for one thing, so I prefer a straight rename. The logic, the type codes and the error messages all stay as they are.

Because this is a rename, every caller across the project has to move together. Besides DU and Ht, that includes H, kD, DO, wq, wR, Z, kk and a stream's bv. Comments that still mention DU or Ht should probably be updated too, and the whole project needs another search for these names afterwards. Building the project will catch any call I miss. Existing tests should pass unchanged. One case worth keeping covered is that "TRUE" and "Null" are still accepted as literals, because the comparison ignores case.